The mission-ending method in sc_mission takes a boolean success flag named `_index`. The name reads like an array position, not an outcome, so callers and maintainers misread what they pass. The parameter should say plainly that it means success or failure, with no change in behaviour.

Right now MissionComplate(bool _index, int _money) clears current_event and forwards `_index` to script_mission.MissionComplate along with the money and two false flags. It then calls ClearObjects. Later, when LoadNewScene is set, it checks `_index` to decide whether to write the "missionZero" and "advancedControl" PlayerPrefs. The summary comment already has to explain that `_index` true means success, which shows the name is doing no work. I'll rename it to `_complete` in the signature, in the forwarded call, in the LoadNewScene branch and in the doc comment, and keep the misspelled method name so callers and overrides don't break.

Since C# callers pass this argument by position, the rename is safe for them. Any call that uses a named argument such as `_index:` would fail to compile, so I still need to search for those, and for subclass overrides that should match. No behaviour changes, so a test only needs to confirm that passing true still sets both PlayerPrefs when LoadNewScene is on, and that passing false leaves them unset.